The tests that check whether the `people_masked` view exists query information_schema.VIEWS by table name alone. A view with that name in some other schema on the same MySQL server can make these checks pass or fail wrongly. The checks should only look at the test database.

The page test's local `View()` helper reads information_schema.VIEWS filtering only on TABLE_NAME = 'people_masked' and then calls SingleOrDefault. The engine test does the same thing inside Assert.Empty. information_schema spans every schema on the server. If another database has a `people_masked` view, say from a parallel test run or a dev database, the engine test's emptiness assertion fails for no good reason. In the page test, SingleOrDefault could throw on two rows or report a view that isn't ours. The script asserts its target as `dalmebex_test`.`people_masked`, so the check should be scoped to that schema.

I'll add TABLE_SCHEMA = DATABASE() instead of hardcoding `dalmebex_test`. That way the query follows whatever database the test connection uses. This probably matches how the generated script picks its schema, but that still needs a look. The same predicate goes into the engine test's query so both checks agree. The assertions themselves stay the same. The tests keep asserting that the view is present or absent as before, now only in the connection's database.